When I open a project in the project menu and add someone through the add-user field who is already a user of that project, choosing a different permission, the result is unclear. The user should still appear only once in the project's user list, now with the permission I just picked. The backend should end up holding one entry for that email, not two. Without this, permissions cannot be changed from the add field, and the list and the stored project users can drift apart or double up.

Issue 74 concerns re-adding an existing project user through AddProjectUserField with a different value in PermissionDropdown. I need to check how the add path builds the event it sends. It probably appends the email to a userEmails list with its permission without first looking for an existing entry. If so, a second add either duplicates the email in the stored users or leaves the old permission in place, and ProjectUsersView could end up with two rows or a stale one. The fix belongs in that add path: when the email is already in the project, update its permission and keep a single entry, rather than appending again. Routing the user to the per-row permission dropdown would also work, but the add field is where users naturally do this, so it should handle it correctly. Other code that reads the project's user list may also need updating, and I still need to look at what that is.

Edge cases: email casing and whitespace, which probably should match an existing user. The order of the entry in the list, which should stay stable. And the row's displayed permission, which must refresh after the update.

The test creates a tenant and a project, selects the project in the menu, and waits until the list has one row and AddUserButton is interactable. It then adds the other email twice, first with dropdown value 1 expecting "Read", then with value 0 expecting "ReadAndWrite". After each add it checks through UserOf that the backend permission matches and that a row shows the email. Finally it reads the latest event carrying userEmails and asserts that the other email appears exactly once.